Area names come out wrong for towns under cities that have no county level, such as the 441900-prefixed codes in Dongguan. A code like 441900003 should resolve to "广东省-东莞市-东城街道" instead of a malformed name. Add test coverage for this case.

In sys_AreaCodeApp.GetAreaName, when the fifth and sixth digits are "00", the code sets Area1 to the province and Area2 to the whole AreaCode. That is fine for a plain six-digit city code. For a nine-digit town code like 441900003 it fails: Area2 becomes the full town code, no city-level code is ever looked up, and the town is never treated as a third level. The fix is to derive Area2 from the first four digits plus "00". When the code is longer than six characters, the full code then goes into Area3, so the output is province, city and town, with the empty county level skipped. I keep this inside the existing "00" branch instead of adding a new length check elsewhere, because that branch is where the missing county level is detected.

The tests should assert that GetAreaName("441900003") returns "广东省-东莞市-东城街道". The existing expectations should stay as they are: null for "4401", the normal results for 440106 and 440106001, and the USA codes. Separately, the UserListApp.UpdateRecord test probably runs against whatever connection DbHelperOleDb last received. So before that call I set DbHelperOleDb.connectionString from sys_AreaCodeApp.connectionString, so the test does not depend on the order tests run in.